Effects that reuse this shader's vertex and pixel shaders but draw with their own pipeline, such as an environmental-map effect, have no public way to give it the current camera and lights. The per-frame camera and lighting constants are therefore never set for them, and those objects render with stale or empty values. There should be a single call that, once per frame and before any material or shader setup, uploads the camera's view-projection, camera position and far plane, plus the packed scene lights. It should work even if the shader has not been initialized yet.

The shader already holds a camera constant buffer backed by a `LightPacker.ShadowCameraData` struct and a lights constant buffer backed by `LightPacker.LightsConstantBuffer`. The screen-space scale buffer is uploaded once at creation and never changes afterwards. The camera and lights data, however, are per-frame, and an outside effect cannot fill them in today. I'll add a public per-frame entry point that takes an `ICamera`, a list of `ILight` and the `RenderingContext`. If `IsInitialized` is false it calls `InitializeResources` first, so it works as the very first call. It also stores the rendering context and its `ContextStatesManager`, because the later material and shader-apply calls rely on those fields.

For the camera buffer I reuse the existing struct rather than adding a new one. `ViewProjection` comes from the camera. `LightPosition` carries the camera position, since the vertex shader reads that slot as the eye position. `DepthBias` carries `FarPlaneDistance`. A comment should mark this reuse of the fields. The lights are packed with `LightPacker.PackLightBuffer`. Because the lights struct has to go through `CommonUtils.UpdateConstantBuffer` as bytes, I keep one byte array sized by `LightsConstantBuffer.SizeInBytes` and allocate it lazily. That avoids a new allocation every frame.

Finally I reset `_firstIterationDone` so that the first object in the new frame binds the constant buffers again. I still need to check that the value I assign matches how the per-object path reads this flag. The documentation must state the order: call this once per frame, before the material constant buffer and `ApplyShaders`. Tests should check four things. Calling it on an uninitialized shader initializes it. The camera buffer gets the view-projection, the camera position and the far plane. An empty lights list still packs and uploads without error. Calling it again in later frames reuses the same byte array and rebinds the buffers for the first object.